The voice memo screen for a lead leaks audio resources and gets stuck in bad states. Media players are dropped without being released, and file handles are left open after playback is set up. If a recording cannot start, for example because there is no microphone or the output folder is missing, the screen stays out of record mode and the user cannot try again. Pressing Cancel during a recording leaves the microphone held and the file unfinished. A late progress update can also touch a player that is already gone. The screen should recover cleanly in all of these cases.

Today several paths end the player by setting `player = null` right after `Stop()`, or with no stop at all. This happens when recording starts over a playing memo, when a new file replaces the old one, and in the reset path before `SetPlayer()`. Nulling a MediaPlayer reference does not free its native decoder, so every one of those paths leaks a player. I'll call `Release()` before each nulling. In `SetPlayer` the file stream's descriptor is handed to `SetDataSource` and the stream is never closed. The player keeps its own copy of the descriptor once the data source is set, so I can close `fs` right after `SetDataSource` and before `Prepare()`.

When starting the recorder fails, the catch block only logs. The recorder object stays half built and the UI has probably already switched to its recording look. I'll null the recorder and call `InitialStageOfEmptyRecorder()` so the record button shows its start state again. Resetting the UI directly is better than trying to reverse each step of the start path. I'm assuming `InitialStageOfEmptyRecorder` is safe to call when nothing was ever recorded, and I should check that.

`BtnCancel_Click` currently jumps straight to HomeActivity. If a recording is running, the MediaRecorder keeps the microphone and the file is never completed. Before leaving I'll stop the recorder, null it and stop `mainTimer`. `Stop()` on a recorder that got no data can throw, so I'll wrap it in its own try/catch with the usual `LogError` call, so that a failed stop still lets the user leave.

The progress timer posts its work through `RunOnUiThread`. By the time the lambda runs, reset or the end of playback may have set `player` to null, so I'll check for null inside the lambda and not only before posting. A test should delete the memo directory and tap record, then assert the button still shows `start_recording`. It should then recreate the directory, record for a moment and cancel, and assert the recording stopped. Finally it should reopen the screen and check that the play state is offered, which shows the cancelled file was kept complete.